The ranking code still checks server results against the old error and object-type enums (`RalrevikError`, `WfObjectType`). These no longer match what the current packet library reports. Every rank request (world, week, my rank, init time) has to recognise a successful response as success. The world-rank lookup has to pick out the user object from each entry's object list. The panels that consume these results need the same treatment: rank, gift mail, reward rank, loading and options. All of them should judge success and object type by the library's own definitions, so the screens stop misreporting failures.

Each callback in `UserRank` follows the same pattern. It reads `packet.getError()` and compares it to `(int)RalrevikError.E_SUCCESS`. On a mismatch it calls `CallBackFunc(errorCode)` once `Count > 5`, and otherwise probably retries. `MyRank` differs: it reports failure as a null rank rather than an error code. The world-rank loop sends `sendUserObjectInfo` for every entry in `WorldrankData`. For each object whose `getmObjectType()` equals `(int)WfObjectType.OBJ_USER`, it builds an `stRankInfo` starting from `week_lv`.

The problem is that the packet layer's codes are now described by `Ralrevik_Error` and `Ralrevik_ObjectType`. The older enums are leftovers, and their values may not line up. If they differ, a good response either looks like an error or slips through as one. The object filter has the same risk: it may drop the user object entirely.

I could keep the local enums and adjust their values, or add aliases. That keeps two definitions of the same numbers that can drift apart again. I would rather compare directly against `Ralrevik_Error.E_SUCCESS_NON_ERROR` and `Ralrevik_ObjectType._1_USER`. The comparisons keep their current shape and meaning: the `!=` checks still gate the error path, and the `==` checks still gate the success path. Only the constant changes.

Consistency across callers matters, because they all interpret the `int` that `UserRank` hands back. `Rank_panel.Rank` retries `GetAllRank` with itself as the callback whenever the code is not success. If it and `UserRank` disagreed on what success means, a good load would loop. `GiftMail_panel` shows the empty-mail notice on any non-success code, including after an accept. `menu_loading.UseItems` returns early and leaves the loading screen up. `menu_option.onChangeOption` skips the reload. The last two currently compare against `E_RESULT_CODE.OK` and need the same success constant. `RewardRank` filters on `BaseJalreTia.OBJ_TYPE.GAME_DATA`; it should filter on the user object type, and its comment should say so. Its `(int)` casts on `getAuthseq()` should go, since the send methods probably take that value's own type now. Some of the other files qualify these names with `JalreTia.`, but this file uses them bare. I still need to confirm it is inside that namespace or imports it.

A test should pin down three cases. First, a packet whose error equals the library's success code takes the success path with no retry. Second, a non-success code with `Count > 5` reaches `CallBackFunc` with that same code. Third, an object list mixing types produces an `stRankInfo` only for the user-type object.